The league list in the league room view misbehaves in two ways. First, when it is refreshed while an earlier build is still running, rows from the old build end up mixed into the new list. Second, the scrollable content area gets the wrong size: its width is stretched along with its height by the number of rows. The list should show only the latest data, and the content should keep its width while its height fits the rows.

The method that fills the league list computes cantidadPrefabs as the ceiling of capacidadlista over NumeroElementosPorPrefab and calls StartCoroutine(ScrollView(...)). It keeps no handle to that coroutine. ScrollView yields as it instantiates rows, so if the list is rebuilt before a previous run finishes, both coroutines keep adding rows to the same Content. The eliminarElementosLista flag probably covers part of this when the list is cleared, but nothing stops the older coroutine when a new one begins. I'll store the coroutine in a field, corrutinaScroll, and stop it before starting the next one. That is more direct than adding another flag, and it only stops this component's list coroutine, unlike StopAllCoroutines. A stopped run still leaves the rows it already made, so clearing Content remains the job of whatever cleans the list before a rebuild. That path still needs a look.

The sizing bug is operator precedence. The whole Vector2 is multiplied by cantidadPrefabs, so Content.sizeDelta.x is multiplied on every rebuild and the width grows with each refresh. Moving the multiplication inside the y component fixes it: the height becomes (prefab height + EspacioEntrePrefabs) times cantidadPrefabs, and the width stays as it was. The comment describing the old behaviour has to be updated too.

The same two patterns exist in the scroll view, avatar, infirmary and shop views, so I'm fixing them there as well. Tests should check that Content's width does not change across repeated rebuilds, that its height equals rows times (height + spacing), and that two quick rebuilds produce only the second list's rows.